Calling SendReportEmail without an email address returns success, yet no mail is sent, because the report only gets rendered. Callers get a false signal. A request with no address should be rejected with a Bad Request, and no mail should go out.

Right now SendReportEmail hands the ReportRequestDto straight to reportService.ShowReportByGuid and returns a result based on result.IsOk. When Email is empty the service apparently just renders the report and skips mailing. The call still succeeds, so the caller can't tell that nothing was delivered. I'll guard at the top of the action. If pReportRequestDto.Email.IsNullOrEmpty(), return BadRequest wrapping a ResultItem with MessageConstants.CheckMailAdress, HttpStatusCode.BadRequest and code "-1". Checking in the controller means the service never runs, so rendering work isn't wasted. It also leaves ShowReportByGuid alone, which other callers probably depend on to render without mailing.

This needs the Model.Items, Web.Common.Constants and Web.Common.Extensions namespaces. The test should post a request with Guid, Token and Json but no Email. It should assert a BadRequest status and confirm the SMTP sink still holds only the single earlier message.